Several local variables in the GIS code have names that say nothing about what they hold. In the bbox reprojection routine, the running extremes are called lo, la, hi and ha. The polyline bounding box check calls its box pcEnum, as if it were an enumerator. Similar one-off names show up in the component parameter setup. Anyone reading or reviewing this code has to work out what each one means. I want these variables renamed to say what they hold, with behaviour left exactly as it is.

The reprojection routine samples the four edges of the projected bbox at N+1 points each. It sends every sample through toWgs.Transform and keeps a running min and max of the result. The extremes are seeded with double.MaxValue and double.MinValue, so the first point always replaces them. They are stored in lo, la, hi and ha and copied into oLonMin, oLatMin, oLonMax and oLatMax at the end. From the names alone, "la" and "ha" do not show that they are latitude min and max, and a mix-up there would be easy to miss. I'll rename them lonMin, latMin, lonMax and latMax so they match the out parameters. In PolylineTouchesBBox, the BoundingBox built from pts is named pcEnum, which reads like an iterator. Plain "box" fits better.

This is a rename only. The comparisons stay strict in both directions: in the loop it is less-than and greater-than, and in the overlap test Max.X < minX and Min.X > maxX are rejections. The IsValid early return for an empty point list stays. So does the known limit of testing only the polyline's box, and its comment stays in place. Across the project the same cleanup applies. The integer Field param, cast as frm in two places, becomes fieldParam. The category param, paramBase, becomes catParam. Its named values 0 to 11 stay unchanged.

A test should pin down that output is the same as before. The bbox reprojection should return the same four values for a known Lambert-93 box. PolylineTouchesBBox should still return false for an empty list and for a box fully to one side. It should still return true for boxes that overlap or touch at an edge.